Every place that loads tourism data (destinations, regions, sights, images, facts, to-dos, getting-here info) awaits the downloaded string and then wraps it in an already-completed task just to await it again. The extra step adds nothing and makes readers wonder whether it matters. The loaders should deserialize the downloaded string directly and still produce the same data as before.

Each loader calls `Client.GetStringAsync` with the endpoint URL and awaits it, so `response` is already a plain string. It then does `await Task.FromResult(response)` to get `valueString`, which is the same string, and passes that to `JsonConvert.DeserializeObject`. Awaiting `Task.FromResult` on a finished task completes synchronously and returns its input. It does no extra work and does not change timing or threading in any way that matters here. The pattern probably got copied from one loader to the others. That is why it shows up in this file's destination, region, sight and photo methods and in the fact, to-do and getting-here loaders elsewhere.

The fix is to pass `response` straight to the deserializer in every one of these spots. I won't pull out a shared helper, because the point is only to remove the redundant wrapper without reshaping the loaders. Behavior stays the same. If `GetStringAsync` throws, it throws before the removed line ever ran. The `contentLoading` and `contentLoaded` flags are set as before. A test should check that each collection (`Source`, `Regions`, `Sights`, `Photos`, and the other files' `source`) is still filled from a stubbed JSON response.